The exit handler in MainController checks the payment plugin id against the bare numbers 4096 and 128 to decide whether to use the platform exit flow. Nobody reading it can tell which channels these are. The checks should name the payment channels they refer to, and exit behaviour must stay the same.

On exit, the handler reads the plugin id from PlatformUtil.Instance.Pay_GetPluginID(). It calls PlatformUtil.ExitExtra() if Pay_getSettingSDKExit() is true or if bit 4096 or bit 128 is set in that id. Otherwise it shows the in-game confirm dialog. The literals carry no meaning, and the comment repeats them without saying what they are. The Payment.PayWayEnum type already describes the pay ways, and I expect 4096 and 128 are its OP and BD members. I need to check those enum values before I swap them in. If they differ, exit routing would change without anyone noticing.

I'm using the existing enum instead of adding private constants here, so there is one source of truth. The enum needs an int cast to mask against payid. The comment should name OP and BD too. Other spots that use the same literals probably need the same treatment and are worth a search. A test should show that ids with only OP set, only BD set, or neither set pick the same exit path as before.